The protected raise_ErrorsChanged and raise_PropertyChanged helpers in the ManagedUI.Interop view-model classes have parameters named param0/param1 (arg0/arg1 in some classes). Subclasses overriding them get no hint of meaning. They should be named sender and args in every class.

In this file, raise_ErrorsChanged and raise_PropertyChanged are protected virtual. Each copies the event delegate into a local, checks it for null, and invokes it with its two parameters. Those parameters are called param0 and param1. Sibling classes use arg0 and arg1 for the same helpers. Anyone overriding or calling these methods sees meaningless names, and the two naming styles don't agree. The fix is simply to rename the parameters to sender and args, which match the shape of the event handler delegates. I'll do it here and in the other classes that carry the same pair of helpers, so the API reads the same everywhere.

Behaviour stays identical. The copy-to-local, the null check and the invocation keep their form. Only the identifiers change.

The one edge case is C# callers using named arguments such as param0:. A rename breaks those at compile time, so I still need to search for such call sites. Overrides in derived classes also need a look, because they may keep the old names and then read inconsistently. A test probably only needs to confirm that raising each event still passes the sender and args through unchanged to subscribers.